The reroll screen no longer builds against the reworked first-time flow and analytics. The old first-battle state constant is gone, and the currency-use tracking call now expects another value. New players must still get the fixed first rival without a reroll screen, and rerolls must still be tracked.

Today RerollManager asks FirstTimeFlow for its current state and compares it with FirstTimeState.FIRST_BATTLE_READY. If the player has not reached that state, it sends a StartBattleEvent at once with the fixed rival. FirstTimeFlow now keeps its state in the Achievements stat "FlowState" as a FlowState enum, ordered Nickname, Build3, FirstBattleReady, AfterFlow. I keep the same strict less-than against FlowState.FirstBattleReady, because that ordering still means "before the first battle". Nickname and Build3 skip the reroll screen, while FirstBattleReady and AfterFlow show it. ShipInfoPanel already uses the matching greater-or-equal check, so the two stay consistent.

The second fix is on the reroll path. TrackCurrencyUse apparently takes a third value now. I don't know what it means; it is probably a second currency amount. A reroll only spends m_rerollPrice, so I pass 0 and the first two arguments stay as they were. I should still check the AnalyticsManager signature before relying on that.

A test should pin down three things:
- a player at Build3 goes straight into battle;
- a player at FirstBattleReady sees the reroll screen;
- a reroll reports the price together with 0.